On the report page, if I view today's sales daily and then search a day with no sales, the grid empties. But printing still outputs the earlier day's figures, such as a 流水金额 of 16.50. An empty search should print an empty report, not stale data from the previous search, since a wrong printed daily is misleading.

The print dialog reads whatever sits in _reportDatas. The sales-daily loader only assigns _reportDatas after a non-empty result arrives. An empty result leaves the freshly cleared grid empty and returns early from paging. So the grid shows nothing, but _reportDatas still holds the previous load's rows, and those get printed.

I could make every early-return path in each report method assign the empty result. But there are several report methods and several return points, and missing one brings the bug back. Resetting _reportDatas to null in the button handler, just before ExecuteOrdinaryMethod picks the report method, covers all of them at once. Search probably goes through that handler; I still need to confirm it does. I'll update the comment above the assignment to match.

While there, I'll make the DataCountTotal assignments null-tolerant, using ?.Count ?? 0. That covers the sales-daily, leaderboard and cashier-statistics requests in case a request comes back null on an empty day, so the count falls to zero and the early return still applies.

The test should load today's daily with one row, search 2020-01-01 and see zero rows. It should then print through the dialog and check that the new printer output contains "Cprint Print DayReport" but not "流水金额: 16.50".